In the visit-filtering loops of both report constructors, the flag that marks shifts "B" and "D" as kept even on days the client is inactive is named `XXX`. That name says nothing about what it means. Readers have to work out the shift rule from the comparison every time. The wanted outcome is a descriptive name, with report output unchanged.

Both constructors of this report class loop over a client's visits. In each loop a local bool is set when `v.Shift` is "B" or "D". A visit is skipped when that flag is false and the client is not active on the date. The local is called `XXX` in both places, so the meaning lives only in a nearby comment, and only in the first constructor. I want a name that states the rule itself. `keepWhenInactive` says what the flag does in the `continue` condition, and it reads correctly right next to `!active`. Naming it after the shifts, something like `isBorD`, would only repeat the comparison and still hide why those shifts matter.

This is a pure rename. The provider and programIds filters stay the same, and so do the shift comparison and the order of the `continue` checks. Both constructors need the same name so they stay parallel. A test should check that visits on shifts "B" and "D" survive on inactive days, that other shifts are dropped on those days, and that all shifts pass on active days, in both constructors.